Several test fixtures in Clasa2.Tests each keep their own private helper that makes the "good" and "bad" feedback AudioClips for a game under test. The copies are identical, and in this chapter-4 file the helper is called Sounds while the other files call it Clips. Every new game test file ends up copying the same few lines again. I want one shared way for all game tests to get the good/bad clip pair, with a single consistent name. The tests must still set goodFXClip and badFXClip exactly as they do today.

In this file the chapter-4 game tests (BrownieQuestions, LoanToTensGame, BulbsWordGame, SantaCalcGame, ExclamationSymbolGame, HandbellCalcGame, SentenceWordLack, TextPunctuationMarks) each start their Build configure lambda with Sounds(out g.goodFXClip, out g.badFXClip). Sounds is a private static method at the bottom of the class. It sets good to Clip("good") and bad to Clip("bad"). Clip is used unqualified here, so it probably comes into scope from SceneHelpers in some way. That still needs a look before I touch it. Other test files keep their own private Clips method with the same body, written as SceneHelpers.Clip("good") and SceneHelpers.Clip("bad").

So the problem is plain duplication with a naming drift. At least three copies named Clips and one named Sounds all build the same two placeholder clips. SceneHelpers already holds the shared Clip(string name) factory, which returns new AudioClip { name = name }. The pair-maker belongs next to it. One copy means a future change, such as a different clip name or an extra field, happens in one place.

I will add a public static Clips(out AudioClip good, out AudioClip bad) to SceneHelpers, built on its own Clip. Then I delete the private copies. I am choosing Clips over Sounds because most call sites already use Clips, and the other option would mean renaming far more callers. I also considered a shared base class for the fixtures. That would reorganise the class hierarchy just to share one three-line helper. The static helper class already fills that role, so extending it is the smaller step.

In this file, every Sounds call becomes Clips with the same out arguments, and the private Sounds method goes away. For the unqualified Clips call to resolve, this file has to reach SceneHelpers members without a prefix. Clip("click") and Clip("bell") already resolve here unqualified, so the same route should cover Clips. I will confirm that it really reaches SceneHelpers and not some other class with a Clip member. The other test files drop their private Clips and keep calling Clips unqualified. Those files only compile if they can also reach SceneHelpers members unqualified, and I need to check that for each one. If a private Clips stayed anywhere, it would shadow the shared one. That would not break anything, but it would bring back the duplication, so I want every copy gone.

There are a few edge cases. Each call still makes fresh AudioClip instances named "good" and "bad", so tests that compare clip names or check that the right clip was played should behave as before. Turning to the out parameters, out arguments that target fields of g are legal in C# for class instances, and g is a component here, so nothing changes there. Trailing blank lines left after deleting the method are harmless.

No new behaviour needs a test. The existing game tests are the check: they must compile and pass with the same assertions about which clip plays on right and wrong answers. If I want something explicit, a tiny test could pin down that SceneHelpers.Clips returns two distinct clips named "good" and "bad". The current game tests already depend on that indirectly, so I'll mostly rely on a full run of the suite.